The game engine keeps two separate records of the balls pocketed during a shot: one holding just the ball numbers, used for the rules and the HUD, and another holding number plus pocket, used for the online shot report. They are filled side by side and reset at different points, so they can drift apart and the server could hear a different story from the one the rules acted on. I want a single per-shot record that both the rules and the report read from. I also want the repeated cue-ball placement and point conversion code tidied so each is written once.

Right now, when a ball drops, the pocketing handler appends the ball number to `pocketedBalls` (a `List<int>`) and also builds an `InputBall` with `number` and `pocketindex` and appends that to `shotPocketed`. The end-of-shot evaluation walks `pocketedBalls` to check legality through `rules.checkPocketedBall` and to pick `firstLegal` for `closeTable`, then passes the numbers to `HUD.Instance.HideBallImage`. The report to the server sends `shotPocketed.ToArray()` and uses `shotPocketed[0].pocketindex` as the headline pocket. `shotPocketed` is cleared in `Hit`. Wherever `pocketedBalls` gets cleared, it is a separate step, so the two lists have separate lifetimes and nothing keeps them in step.

The cleanest fix is to keep one list of `InputBall` and drop the other. Each entry already carries everything both readers need: the number for the rules and HUD, the pocket for the report. I'll change `pocketedBalls` to `List<InputBall>`, remove `shotPocketed` entirely, and have the pocketing handler add only the `InputBall`. The rules loop reads `pocketed.number`, and `HideBallImage` still wants an int array, so I'll project the numbers with `Select(b => b.number).ToArray()`. That needs `System.Linq`. I prefer this to the other option, keeping the int list and deriving the report from it, because the pocket index would then have no home.

Removing `shotPocketed.Clear()` from `Hit` means the report now depends entirely on when `pocketedBalls` is reset. That reset is outside the code I'm touching, so it still needs a look. It must happen before a new shot starts, and it must not happen between the rules evaluation and the `HitBall` send, or the report goes out empty. If it is cleared at a point that lets entries from an earlier shot or a ball-in-hand placement linger, the report would now carry them. Order is kept as insertion order, so "first pocketed" still means the same thing for the headline pocket index. A pocketed cue ball lands in the single list just as it did in both before, so the legality check and the report treat it the same as before.

While I'm here I'll collapse two repeated patterns. Several places convert a `Point` to a `NetPoint` by spelling out `mXCoord` and `mYCoord`, so I'll add a `ToNet(Point)` overload that forwards to the existing two-int version. The online shot replay and the move-vector replay each repeat three lines that move `allBalls[0]` to a given `NetPoint` and call `SetBallPosition`, so those become one private helper. The cue-info send, the table snapshot, and the `shotWhite` capture in `Hit` all switch to the new overload, with the same values going out.

I don't expect other callers of `pocketedBalls` outside this class since it is private, but inside the class any other use of it as ints would stop compiling. The compiler will point those out, and each should read `.number`.

A test should pocket two object balls in different pockets in one shot and check that the report sends both, in order, with the right pocket indices, and that the headline pocket is the first one. It should also check that the rules still pick the same `firstLegal`, that the 8 ball is still skipped for it, and that the HUD hides exactly those numbers. A following shot should start with an empty list. Replaying a remote shot should put the cue ball at the given white position before the hit.